The comic's clue page has an IntelItem, but the clue hunt still does nothing. The item carries no clue to find, and the scene has no tray of on-screen tools (x-ray, analyzer, telephoto) to search with. The clue page should be playable end to end, with a clue to find and the tools to find it.

Right now the IntelItem on the clue page gets a part from MenuPrefabs and a fresh material on its intelImage, and that is all. No clue is ever attached to it. In the scene setup, the UI root already gets an ABTIntelFinderController with one IntelFinderResources and the CameraPinchToZoom. There is nothing for the player to pick a tool from, so even a clue that existed could not be reached through the on-screen path. The intel bricks' prefabs also need registering before any of this can load.

I'll keep the intel setup in ToolPrefabs next to the other brick and calibration prefabs and not inline it in ComicScenes. The clue page calls a helper that fills in the item's clue. The scene builder adds the tool tray under uiRoot and puts it in wakeOrder, the same way it handles intelFinder. The tray should probably go before the zoom, as other scene objects do, but its wake order relative to the finder still needs a check. The shared registration path needs to call RegisterIntel. A test should confirm that the clue page's item gets its clue, and that the scene contains an IntelToolSelectGUIManager with three tagged buttons that is woken along with the rest.